The account-switch command in this view model never switches accounts. It checks CurrentUserInfo for a "loginid" key, but logins now store the client identifier under "CLIENT_ID", so nothing happens. Switching should work again. Removing a history account should also reliably drop every matching entry.

Today the switch command only acts when CoreCache.Instance().CurrentUserInfo contains "loginid". It compares NextAccount() against that value and posts ChangeTradeAccount only when they differ. The login view model now writes and reads the server field as "CLIENT_ID", and the other account-switch view model is moving to "CLIENT_ID" as well. That leaves "loginid" here as the odd one out: the guard probably never passes, so the command silently does nothing. I'll key both the ContainsKey check and the comparison on "CLIENT_ID" so every switch path agrees. The same-account case stays as it is: when NextAccount returns the current account, for example with only one account, no message is posted.

RemoveAccount walks AccountDataList forward by index. If the loop body removes the matching element, the next item shifts into the current slot and gets skipped, so an adjacent duplicate can survive. Iterating from Count - 1 down to 0 avoids that without a second list. Tests should cover two things: switching posts ChangeTradeAccount only when CLIENT_ID is present and differs from NextAccount, and removing an account with consecutive duplicates leaves none behind.